Today a test can pass even though a script threw an exception during it. The exception is only written to the captured log, and nothing checks the log. Every test should fail when its log holds such an exception, and the failure should show the log. The test scenes should also carry the objects and field values the real scenes set, so that scripts do not throw only because the scene is incomplete.

The Host base class resets the Engine, restores the GameConstants fields to their launch values and points Console output at the log. After that nothing reads the log unless a test asks Logged for something. An exception a script throws inside Engine.Run therefore goes unnoticed. I want every test checked without touching each one. xUnit disposes the test class instance after every test, so Host can implement IDisposable and assert in Dispose that the log does not contain "Exception", passing log.ToString() as the message so the failure shows the whole log.

Once that check is on, scenes that leave out what Unity would set start to fail. Level() now needs the RewardedVideo object that the main menu leaves alive. I expect GamePlayManager looks that object up, though I still need to confirm it. Tests that added it with Make<RewardedVideo> will find it instead. Scenes should also set nextBtn, changeControlsBtn with its Image, the two sprites, damageTxt and removeAdsBtn. CharacterSelection gets its own builder in Scenes. The tests then assert these preset values rather than set them. The check matches the bare substring "Exception", so a script that legitimately logs that word would fail its test. That is worth checking for.